When a duplicate device is found, the code that shows the warning popup and hides the scan back panel has two identical branches, one for each dialog result. It should read as a single outcome: the back panel is always hidden, and the duplicate is never added.

Right now the duplicate check sets popup.Owner to m_MainWindow, shows Scan_BackPanel, and then casts the result of popup.ShowDialog() to bool before branching. Both branches do the same thing: hide Scan_BackPanel and return, so RegisterDevice(driverInformation) is never reached. The branch is only noise. The cast to bool also reads the nullable result as if it mattered, even though neither path uses it. I am simplifying this to one call to ShowDialog, then hiding the panel, then returning. I am adding a comment that says however the popup closes, a duplicate is not added.

The missing-values warning in the other popup has the same redundant pattern. I am flattening it the same way, so the two places stay consistent. Nothing else changes. A test should confirm that closing the duplicate warning, whether by accepting or cancelling, hides Scan_BackPanel and does not call RegisterDevice.